In the custom option chart, the Volume labels for the call and put legs show the implied volatility figure instead of the traded volume, so "Volume" always repeats the IV number. Traders reading the chart get a wrong volume for the selected strike. The Volume labels should show each streamed tick's real volume, and a test should keep this fixed.

In the pumpValue handler of CustomOptionchart, each streamed tick for the selected strike fills four labels per leg. The CE branch fills lboicall, lbltpcall, lbivcall and lbvolcall, and the PE branch fills the matching put labels. Both Volume labels are built from eqro.response.data.ltpivfut, the same field used for the IV label, which looks like a copy-paste slip. The stream data also has a vol field, and that is the one the Volume labels should read. So the fix is to use data.vol in both the CE and PE branches. Nothing else in the handler needs to change.

To pin this down, I'm adding a test. It loads contracts and uses the first index and expiry that Optioncharts picks. It finds a CE contract for that expiry and sets the custom chart's strike combo to it. Then it pushes a tick whose vol and ltpivfut values differ, calling pumpValue through reflection because the method is private. The test checks that the IV label shows the ltpivfut value and the Volume label shows the vol value, so the two fields can't be confused again. Only the call side is tested. The put branch gets the same one-word fix, though a matching PE test would probably be worth adding later.